The AC-130's weapons have no end-to-end test showing they actually hurt anything. Nothing checks that a cannon round damages an NPC, that a missile kills it, or that a missile brings down a spawned helicopter. Nothing checks how explosions behave depending on whether the Misc Explosive Devices mod is installed: without it the game should fall back to its own explosions and log that it did, and with it the mod's explosion should be used instead. We want these behaviours covered so regressions in aiming, damage or explosion selection are caught. The test should also confirm that the player on board is never hurt.

The existing tests in this class drive the game through GameHost commands such as presses, poses, input and frames. They check views and camera names, but nothing fires a weapon. To test damage, I need a gunner whose gun camera really points at a target. That is awkward, because the plane keeps moving and the gun is mounted off to the side. So I want a helper that keeps re-aiming. It samples the plane position across one frame to get the heading f. It derives a horizontal right vector r from f, then estimates the gun position as the plane position minus 3.4 along r plus 1.4 up. It turns the direction to the target into a yaw relative to the heading, plus 90, and a pitch with a fixed tilt offset of 26.565 degrees, which is probably the angle between the hand and the camera. Finally it poses the right hand there. Re-posing every three frames keeps the aim steady while the plane orbits.

A small Fire helper pulls the right trigger for a given number of frames and then releases it. That keeps single shots distinct from held fire.

The test spawns a helicopter and an NPC at -6,0,0, spawns the AC-130 and switches to gunner view. One cannon shot should leave the NPC at 45 health, give or take 1. The left trigger then switches weapons. On a plain install, the missile should log "Misc Explosive Devices not found - using built-in explosions", create AC130_Explosion, and take the NPC to 0. After installing the ExplosionMicroNuke spawnable and waiting for it to load, another left-trigger press and a re-aim at an offset point on the helicopter come next. The test first confirms there is no Heli_Smoke, so any damage is clearly caused by the shot. The next hit should create ExplosionMicroNuke with no AC130_Explosion present, and the Heli_Local_0_1 object should disappear.

Edge cases I want pinned down: the fallback path and the mod path are both exercised within one session, so picking the explosion has to happen at fire time rather than being cached at startup. The second left-trigger press has to cycle back to the missile; I should check how weapon cycling works. The player must stay at 100 health despite nuke-sized blasts near the plane. The wait durations are guesses that probably need tuning if the explosions take longer to settle.